In the browse window, opening a typed path while the tree is still loading a node goes wrong. The children of the load already in progress can end up under the wrong node, and the walk starts from a state it did not set up. A typed path whose step is missing from the tree also stops at the inserted node instead of going deeper. After an open finishes, later ordinary loads and expansions can still act as if a walk were running. Typed paths should open reliably whatever is loading, and normal browsing should work as usual afterwards.

OpenNodeViaDNS sets openViaLine and points nodeToRefresh at a fixed root node: Nodes[2] for local paths or local-only mode, Nodes[3] otherwise. It starts the BackgroundWorker only if the worker is not busy. When a load is already running, the comment claims the completion handler will carry on the walk. But nodeToRefresh has already been swapped to the root, and the completion handler works on nodeToRefresh. So the running load's result is probably applied to the root instead of the node that asked for it, and the walk then continues from the wrong data. That is the main bug.

I don't want to cancel the running load. The DoWork side may never check for cancellation, and the user who double-clicked a node still expects its children. Instead I'll record that an open is waiting and return before touching openViaLine or nodeToRefresh. In the completion handler, after any error has been shown, a waiting open calls OpenNodeViaDNS again and returns. By then the finished load has been handled for its own node, and the walk starts cleanly. BackgroundWorker clears IsBusy before raising RunWorkerCompleted, so re-entering from there starts the worker for real. It also resets the pending flag, because the flag is assigned from IsBusy on each call. A second typed open during the same load only sets the flag again, and the latest text is read when the walk runs. A load that fails still lets the pending open go ahead.

The walk state also has to be cleared properly. In one end branch, the one that selects the found node when a node is set and then raises OpenCompleted, openViaLine is never cleared. Any later plain load would then be treated as a walk step. Both end branches will reset openViaLine and nodeToRefresh before raising OpenCompleted. In the refresh-and-expand code, nodeToRefresh is only nulled inside the expand branch. I'll move that out so a non-walk refresh always clears it, even when nothing is expanded. When a step is missing, InsertNodeFromLine adds it, and the code then only selects the node, ending the walk early. Treating the inserted node like a found one and calling BeginRefreshChildNodes on it lets the walk go on below it.

While here, I'll dispose of the ManagementObjectSearcher and the collection from Get() in the workgroup lookup, since neither is released now. Other files are also changing. DiskCollection's enumerator is fixed so every foreach yields every disk. LogicalDisks can be null, and the computer's hash now follows the primary IP. None of those needs anything from this component.

The tests should share a helper that opens the browse window on a new project and waits for the root nodes. One test keeps the current typed-config case. Another starts a node load, for example by double-clicking, then opens a typed path before that load finishes. It should check that the double-clicked node got its own children and that the walk still reaches the typed target. A third should type a path through a step the tree does not list and confirm the walk goes past the inserted node. A fourth should confirm that after OpenCompleted, an ordinary load no longer continues a walk.